Two gaps sit around sign-in. First, a drama dialog that opens while nobody is signed in stops in its problem state and asks for a session. Signing in afterward leaves it stuck there. It should load the drama by itself once someone signs in. Second, "update" in the library queues missing episodes even with no TikTok session, unlike every other download, and it ignores the subtitles setting. It should refuse with the usual "Log in to TikTok to download" toast while signed out, and when signed in it should queue episodes with subtitles if the user has them turned on.

Today DramaSheetViewModel only retries when asked. After a failed open it sits in SheetState.Problem with NeedsSignIn true, and nothing tells it that the account changed. The downloads view model already holds the SignInGate, so I expose it internally as Gate and subscribe to Gate.Account.SignedIn in the sheet's constructor. The handler retries only if the sheet is open and still needs sign-in. That way a closed dialog, or one that failed for another reason, isn't reloaded behind the user's back. Having the sheet react to the account event seems better than making every sign-in path remember to poke the sheet. I should check whether RetryAsync already guards against overlapping opens through _opening, in case a manual retry races the event.

In LibraryViewModel.UpdateAsync the early return only checks _updating and an empty list. I'll keep the DownloadsViewModel it is already given and add a check on _downloads.AllowsResume(). Judging by the test I expect, that call is probably what raises the log-in toast for other downloads. The queued items come from LibraryRepair, which sets Quality and Codec but no SubLangs. So I add SubLangs as "all" when AppSettings.Current.Subtitles is on and empty when it's off, matching what I believe other queue paths send. That value is worth confirming against them.

The tests need to pin down a few things. For the sheet: open while signed out and see Problem with NeedsSignIn. Then sign in through the gate, wait for Ready, and check that NeedsSignIn is false and the download label reads "Download all 1". For the library: with subtitles on and a series missing episode 2, update while signed out gives no jobs and the log-in toast. After signing in, exactly one job is queued, for episode 2 with SubLangs "all". Both tests clear cookies at the end, and the library test also resets subtitles so later tests aren't affected.